On a product inspection card, the dispositions list shows empty columns for product code, product name, warehouse, quantity, quantity moved and quantity left. Users need these values filled in from the disposition data so they can see what each disposition covers and what remains.

Today PICDispositionItemVM declares ProductCode, ProductName, WarehouseCode, Qty, QtyMoved and QtyLeft as plain settable properties. DisplayName is a getter-only property, and nothing appears to assign it. Because nothing populates these values from the model, the list columns come up blank. The underlying disposition entity also has no product, warehouse or quantity fields to read from. It only carries things like Description. My fix is to add those fields to the entity with product_code, product_name, warehouse_code, qty, qty_moved and qty_left column mappings. Then the view model properties become read-through expressions over Model, and DisplayName takes Model.Description. I prefer this to filling setters in whatever builds the item VM, because that would duplicate mapping and drift. The database view or table behind the entity probably needs those columns added too, and that still needs a look.

The existing test only asserts a single disposition with number "DM/1/2024", so it never checks the columns. I am replacing it with an assertion on one formatted row that joins code, name, warehouse and the three quantities, each formatted with "0". It should be "WODA-05 Woda mineralna 0,5 l MAG 20 8 12". That pins both the mapping and the left = qty − moved arithmetic in the test data. A null quantity would format as empty, so the seed data must supply values.